Several namespaces in the checker code have meaningless random-looking names, such as YwM3BDvj1rkiBmEhBMN for the PDF file types and ripSPKBNWdR8aQGt3Vf for page wrappers. They should get descriptive names so readers can tell what each using directive brings in.

The CheckVisitors file imports four namespaces whose names say nothing about their contents. From what they hold and where they are used, I can name them: the one providing IPdfFile becomes PdfFiles, the one with IPageWrapper becomes PageWrappers, ItgW0aOH4oArJi4yBONj becomes CheckGroups, and lI0hlmOosQqQNxhKK6hA becomes ExpressionFunctions. I am renaming the namespaces themselves and not adding alias directives, because aliases would leave the opaque names in every declaration and spread two names for each thing across the code. The cost is that the change has to reach every file at once.

That means every declaring file and every consumer moves together. This covers using directives, fully qualified references such as PdfFiles.IPdfFile in interface signatures and PageWrappers.IPageWrapper in PageWrapper's base list, and alias targets like FyNMaQviedjegEx9fyk, whose right-hand side must point at the new namespace. Other opaque namespaces, for marked-content refs, annotation holders, structure kids and page enumerators, are renamed in the same pass. Nothing changes in behaviour, so the real test is that the solution builds with no leftover references to the old names, and that the existing validation runs still give the same results.